The USB device enumerator has no way to list attached devices. Callers should get one USB channel per device the native driver reports, with its device ID and baud rate already set, so they can pick a device and open it.

This class's constructor fills `baudRateMap` with raw rates like 230400 and 460800 mapped to `SerialBaudRate` values. It still lacks the `GetDevices` override that the abstract `EnumerateDevices` base requires. The base constructor now loads the DLL and creates `m_pEnumDevs`. The native interface exposes `GetDeviceCount`, `GetDeviceID` and `GetBaudRate` as function pointers, and each takes the interface itself as its first argument. So I loop from zero to the count. For each device I build a `USBCommChannel`, whose new constructor starts the ID at -1. I set the ID with `SetDeviceID`, translate the reported rate through `baudRateMap`, and collect the channels into a list.

I translate the rate through the map instead of casting the integer to the enum, because the map is the class's own table of supported rates. One edge case needs a look: a rate missing from the map probably makes the lookup throw. Zero devices should give an empty list. A test with a fake enumeration should check the count, the per-index IDs, the mapped baud rates, and the empty case.